The home test reaches the bulletin through the account info view's Btn_Bulletin button and checks that the placard opens, but it never checks that the placard can be closed again. The test should show that tapping the bulletin's own close button dismisses it.

Right now the test taps Btn_Bulletin on the current AccountInfoView. It then runs until a placard exists and is active in the hierarchy, and goes straight on to the marquee checks. Only half of the bulletin's path is covered: a broken close button would leave the player stuck on the bulletin and the test would still pass. I want to tap the placard's "CloseButton" through GameSession.Tap, the same helper already used for Btn_Bulletin.

I could have asserted that the placard's gameObject turns inactive, mirroring the open check. I would rather ask placard.IsOpen() instead, because it is the placard's own notion of being open. I assert it right after the tap with no RunUntil. That assumes closing is immediate, which probably holds but still needs a look. If it turns out to wait for an animation, the assertion should wrap in game.RunUntil. The marquee checks that follow should not depend on the placard staying open, but they are worth running again to be sure.